The rule that grants or replaces the "contract-tsg-swift" award reads poorly because the stored award it compares against is called `current2`, right beside an unrelated `current` that is passed to `lease.Save`. I want clearer naming with no change in behaviour.

Today the award is written only when all of these hold: the outcome is "completed", the contract is InterSec_Nyx_TSG_FullStrikeOnStation, the run is complete, the saved run has an ArrivedAt, CompletedAt minus that arrival is at most 90 minutes, and the receipt lists an earned time for "contract-tsg-swift". If an award already exists, it is replaced only when its EarnedAt equals the receipt's and either its stored run has no ArrivedAt or the new duration is strictly shorter. The looked-up award is named `current2`, probably because a variable declared in an if condition stays in scope for the rest of the block and `current` is already taken. That suffix suggests a second copy of `current`, which it is not.

I am renaming it to `existing`. That keeps it distinct from `current` and says what it holds. Nothing else in the expression changes. I still need to check that no other `existing` is declared in the method, because the wider scope would make that a compile error. The existing tests for the swift award should pass unchanged. The ones worth keeping are the strict "shorter" comparison, where an equal duration does not replace the award, and the case where the stored run has no ArrivedAt.